The message class for attribute entries carries several accessors with unreadable single-character names alongside the clear ones. Callers use these, so code that sets or reads an attribute is hard to follow. Everything should go through the readable accessors, and the unclear aliases should disappear.

AttStruct has three aliases with unclear names: ࢁ forwards to Id, ࠍ forwards to IntValue, and ࣈ forwards to StrValue. They sit among many other aliases such as type, point and str that map to the same backing properties. Call sites like SetPlayerAttribute and the attribute print loop in HeroToolkit, and the society setup in MannualBattleSelector, read and write through these opaque names. Someone reading those lines cannot tell which field is touched.

The aliases behave exactly like the properties they forward to. So I can drop the three members and point each caller at Id, IntValue or StrValue, and behaviour stays the same. I'm not renaming them to new aliases, because the canonical properties already exist and the long list of synonyms is enough. Other message classes (RewardHero, HeroAtt, EquipmentInfo, ArtifactInfo, GangDetail, BeastInfo) get the same treatment at their call sites. Once the members are gone, the build reports any reference I missed, so compiling the whole project is the check. A test can assert that setting Id = 100004 and StrValue on an AttStruct still makes the society member update read the same values.